The enemy-drop pickup test hardcodes 7 as the gold value of each coin. The money total and the HUD score checks therefore break whenever the configured coin value differs from 7. The test should follow the game's own drop configuration, not a copied literal.

After an enemy dies and its coins fall, the test walks the player over them. It waits until GameRunSetting.getMoney() equals 7 * coins, then checks that GameHUD.Instance.fenshu.text reads "" + 7 * coins. The 7 is a guess at what one coin is worth. The real value lives in EnemyControl.Instance.goldDrop.unitPrice, which is loaded from the data tables. If the tables change, the test fails even though pickup still works, or it ends up asserting against a value the game never uses.

I'll read unitPrice at assertion time in both the Until condition and the HUD text check. That ties the expectation to the same value the game credits. The other option is to keep the literal and add a separate assertion that unitPrice is 7. I don't want that, because pinning table contents belongs in the data tests, not here. The rest of the test stays as it is: the active PropItems count, the potion count going up by one, and the enemy returning to EnemyPool.